The customer never reacts once the chef finishes handing over the cake. The chef's give-cake animation ends and announces that the customer received the cake, but the customer side pays no attention to it. The customer should respond to that moment, and it should stop listening cleanly when it is destroyed.

The customer controller subscribes to several customer-flow events when it starts: NextCustomerMoveEvent, CompletedMoveNextEvent, CompleteMoveCurEvent and probably others above those lines. OnDestroy mirrors that list, but it removes the CompleteMoveCurEvent listener twice. The chef raises CustomerReciveCakeEvent when its give-cake animation finishes, yet nothing in this controller listens for it, so the customer can't react. I'll register an OnCustomerReciveCakeEvent handler alongside the other listeners. The duplicate CompleteMoveCurEvent removal looks like a copy slip, so I'll turn that line into the matching removal for the new event. That keeps the add and remove lists symmetric and avoids a stale subscription on a destroyed object. I'm keeping the event-manager pattern instead of having the chef reference the customer directly, because the rest of the flow is decoupled the same way.

The handler itself still needs to be written, and what it does will depend on what the customer should do after receiving the cake, probably leaving or moving on. A test should raise CustomerReciveCakeEvent and check that the handler runs. It should also check that after the object is destroyed, raising the event again does not reach the handler.